Recommended routes currently include "Riders online" entries even when no one is actually riding, which seems to come from static or stale data. Riders-online recommendations should reflect real, currently connected riders of the selected sport. When nobody rides, only open-challenge recommendations should appear.

The backend test expects the recommended list after login to be two challenge routes, 78174 and 86624, followed by three Online entries: 55362, 80727 and 90415. Those Online entries exist with no live multiplayer client connected, so the backend probably takes them from fixed data rather than from who is riding. I want the Online recommendations driven by actual connected riders, presumably looked up through the multiplayer server. With nobody riding, the list should hold only the two challenges, still led by "Swiss countryside", and the test is renamed to say so.

The dashboard test has to change alongside. It should first see one card with nobody riding. It then connects a Client with a JoinMessage for route 86540 in Cycling and checks that switching sport profile drops to zero cards. Switching back should show two cards, the second being "Cycles of Nice". Selecting that card should also show one live racer in the virtual partners view. The test must disconnect the rider afterwards so the next test again starts with nobody riding.